The UI test harness in the Articulos tests misbehaves when a screen under test starts a background worker. The worker's progress and completion callbacks do not come back to the harness's UI thread the way they do under the real program's Application.Run. Alerts that such a worker showed and that were already closed and disposed can also stay listed in Application.OpenForms. The timer then tries to answer dead windows. When a form never gets ready, the timeout message shows only the errors, so there is little to go on. Tests need to run as the program does and fail with a useful diagnosis.

The harness runs a dedicated STA thread that drains _trabajosUI. It subscribes to Application.ThreadException there, because the first touch of Windows Forms fixes that thread as the one background workers report to. Unlike Application.Run, though, it never installs a WindowsFormsSynchronizationContext. A BackgroundWorker on a screen under test captures SynchronizationContext.Current when it starts. With no context installed, its ProgressChanged and RunWorkerCompleted probably run on a pool thread. Any alert they show then lives on that thread, not on the harness's. The fix is to set the Windows Forms context on the UI thread before the job loop starts, as the program's message loop would. That is simpler and closer to production than wrapping each test's workers.

The answering timer reads Application.OpenForms on each tick. It skips forms that are invisible or have no handle, or that were already answered. An alert a worker showed on its own thread can stay listed after it is closed and disposed. Touching Visible or IsHandleCreated on a disposed form is not reliable, and calling BeginInvoke on one throws. So both the dialog loop and the frmMessageBox lookup should check IsDisposed first. Because || and && short-circuit, that check keeps the later tests from touching a dead form. Forms already in contestadas are still skipped, so nothing gets answered twice.

The readiness wait polls listo until hasta. On timeout it builds a TimeoutException that lists only Errores. When a screen hangs, the usual cause is some other window still open, such as a stray alert or a picker waiting for input. The message should therefore also list every open form's Name and Text. That makes it plain what blocked readiness without rerunning under a debugger.

Sibling harnesses may need the same care. Whether the Compras and Recibos environments install the context still needs a look. A test should pin down that a screen whose worker reports completion reaches its ready state. It should also check that the worker's alerts are captured in order in mensajes, and that no exception comes from a disposed alert.